When a load or save in the PDBServer data access layer fails before its transaction has been started, the catch block tries to dispose a transaction that was never created. That throws a NullReferenceException from inside the handler. It replaces the real error, so the log and the caller see the wrong exception, and the connection-cycling cleanup that follows never runs. Every method in this component with this pattern should clean up correctly whether or not a transaction exists. The original exception must survive and the shared connection must still be reset.

Each data access method in this component follows the same shape. It works under a `programLineTransaction`, and its catch block logs the stack trace through `LogToFile.Instance.logALineToFile`, disposes the transaction to roll it back, then closes and reopens the shared connection through `Connection.Instance`. The comments say the exception is then rethrown to the caller. The dispose call is unconditional and comes before the connection cycle.

The flaw is the case where the exception happens before the transaction is assigned. Probably the variable is declared null outside the try and assigned from a begin-transaction call on the connection, which can itself fail, for example if the shared connection is broken. Then `programLineTransaction` is still null when the catch runs, and calling `Dispose` on it throws a NullReferenceException out of the handler. Three things break. The original exception is lost. `closeConnection` and `openConnection` never run, so the connection stays in the bad state that caused the failure. The next call is likely to fail the same way.

The smallest fix is to guard the dispose with a null check in every catch block. I could move the dispose into a finally block, or rewrite the methods around a `using` statement. But that changes when disposal happens on the success path. Commit and dispose ordering matters there, and this change should not touch the happy path. I could also wrap the dispose in its own try/catch. That would hide real dispose failures, which I do not want. The null check keeps the existing order: log, roll back if there is anything to roll back, cycle the connection, rethrow.

The pattern appears in ten catch blocks in this file, and I will apply the same guard to each so they stay consistent. I keep the "rollback transaction if error" comments, since they still describe the intent. For the other case, where the transaction exists and something later fails (the comments mention mapping errors such as a bad cast), behaviour does not change and the transaction is still disposed. If Dispose on a live transaction throws because the connection is already dead, that is a separate concern. I leave it alone here, though it may deserve a look later.

No other file needs to change. Whether other data access components use the same unguarded pattern still needs checking, since the same bug would exist there.

A test should force a failure before the transaction is created, for instance by making the connection fail to begin a transaction. It should then assert three things: the exception reaching the caller is the original one, not a NullReferenceException; the stack trace was logged; and the connection was closed and reopened. A second test should fail after the transaction exists and confirm the transaction is still disposed, so the rollback path keeps working.